The int-keyed dictionaries and hash sets in this project take their comparer from the int-only AoTIntComparer, which lives in the RENSAREN math compatibility namespace. They should use the shared, generic AoT-compatible comparer from Dalvevio.Core.Compatibility.AoT. That keeps ahead-of-time builds working and gives one consistent comparer in place of a project-local special case.

Today StatusValueContainer builds mStatusValues with AoTIntComparer.Instance, both in the default constructor and in the copy constructor, which sizes the new dictionary to the template's count. The comment says the comparer is passed in explicitly rather than relying on the default equality comparer, probably so AoT targets get a working int comparer. The same pattern shows up in SpeakingEntities, TeamInfoComponent, several command processors and the victory-tracking sets, and one of those reaches it through a fully qualified global::RENSAREN.Core.Compatibility.Math path. I'll switch every site to new AotCompatibleComparer<int>() and add the Dalvevio.Core.Compatibility.AoT using.

I'm creating a new instance per collection instead of sharing a singleton. That costs little, and it fits the constructor-based form the generic type seems to offer. The copy constructor should keep the template's count as its capacity, so only the comparer argument changes. Other usages, including the LINQ Distinct calls, need the same swap. I still need to check whether anything else references AoTIntComparer before it can go away. A test should confirm that a copied container holds equal but independent StatusValue entries and that int-key lookups still work.